Every test fixture that builds components through the host harness carries its own small loop for assigning serialized fields from name/value pairs: a private `S` helper in the portfolio and leaderboard tests, and inline loops in the trading, market, effects and other fixtures. The copies are identical in intent but are maintained separately, and any new fixture has to write the loop again. I want `Host.Set` itself to accept any number of field name/value pairs and return the component, so fixtures can configure a component in one expression and the duplicated helpers can go.

Today `Host.Set` takes a component, one field name and one value, and returns the component; the effects fixture already chains on that return value. Because it handles only one pair, this file defines a static `S<T>(T c, params object[] f)` that steps through `f` two at a time, casts each even entry to string and calls `Host.Set` for it, then returns `c`. `C<T>` sends its trailing arguments through `S`, and the row prefab and scroll view setup call `S` directly with one or more pairs. The leaderboard fixture has the same `S`, and the other fixtures have the loop written out inline.

The loop belongs in the harness. I plan a `Host.Set` overload that takes `params object[]` and returns the component. That removes `S` from this file, lets `C<T>` and the direct call sites use `Host.Set` with a list of pairs, and lets the other fixtures collapse their loops into one return expression. I am not moving `S` into a shared test base, because each fixture derives its own setup and the harness is already the common dependency. I have to check overload resolution. A three-argument call with a string name, such as `Host.Set(row, f, C<TextMeshProUGUI>(prefab))`, should still bind to the single-pair form. Calls with five or more arguments, and calls that forward an existing `object[]`, should bind to the params form. If the single-pair method's parameter types differ from what I expect, these calls could turn ambiguous.

For edge cases, an empty array should do nothing and return the component, which is what `C<T>` relies on when no fields are given. A name that is not a string, or an odd-length array, fails now at the cast or the index. I would keep that behaviour, or make the message clearer. A test should show that several pairs are applied in order, that the same instance comes back, and that an empty list changes nothing.